The visiting friend character has no eating pose. When it is told to eat, it cannot switch to an eating frame, and the test expects its sprite to become frame 4. The friend should also stop cleanly when its routine is cancelled partway through a walk, rather than snapping to a standing pose.

Right now FriendAction loads only friend_<charId>_0 through _3 into its sprite list: a standing frame, two walk frames, and a left-facing stand used when movieRewardChar is 2. An eating frame has nowhere to live, so the Eating call the ads test makes has no sprite to show at index 4. I'll widen the load loop to five frames and update the comment so frame 4 is documented as eating. This is simpler than loading that sprite separately, since all other frames are looked up by index. If a character lacks the _4 asset, Resources.Load probably returns null and the sprite goes blank, so the assets need a look. Eating itself probably lives further down in this class and still needs checking.

The coroutine checks continueFlg after the 20-second wait, but not after the 6.5-second wait that matches the move tween. If the routine is stopped, for example because the friend starts eating, Stand() still runs and overwrites the frame. I'll add the same early yield break there. The test should check that the sprite name ends in _4 after Eating.